Three calculations and one save path go wrong. Saving keeps the real .SWMX extension only in easy cases: the path "fix-up" can mangle other parts of a name or fail when the name has no extension. Mapping a depth to a point index is off in two ways: with variable gaps, the first point's own depth is never matched, and with a regular gap such as 2 m from a 2 m start, a layer boundary lands on the wrong point. That skews layer velocities. Site classification also stops the overburden too early when a deeper layer, not the first one below 5 m, reaches 2.5 times the velocity of those above.

SaveFile forces the .SWMX extension with a string Replace of whatever Path.GetExtension returns. That replaces every occurrence of the extension text anywhere in the path, not just at the end. When there is no extension, it searches for an empty string, which Replace does not accept. Path.ChangeExtension does exactly what the comment promises, so I'll use it.

In the depth-to-point lookup, the _isVaryGap branch walks _pointIndex from the deepest entry down with j > 0, so entry 0 is never compared. A depth equal to the first point only falls through to the default, and the comment even describes that. I'll run the loop down to j >= 0 so the first point is matched like the rest, and fix the comment so only a depth above the first point falls through. For regular gaps, a depth at or below StartDepth currently drops into the pointNum logic, which counts gaps fitting into StartDepth. That does not count gaps from StartDepth to the depth itself. I'll handle that case first: take the gaps from StartDepth, round up to the next point, and subtract 0.0001 so an exact multiple is not pushed one point deeper by float error. With StartDepth 2, gap 2 and depth 5, this must give 2, the 6 m point. The test should rebuild points 2–10 m with layers 0–5 and 5–10 m and pin both layer velocities.

In the site-class scan, isFind is declared once before the k loop. After one candidate layer fails the 2.5× check, it stays false for every deeper candidate. It needs to reset for each k. A test should cover the case where the first layer below 5 m fails but a deeper one qualifies, and check that the overburden ends at that layer.